The date filters exclude the very days the user picks. If I set a contact filter From the 2nd To the 5th, items delivered on the 2nd or the 5th are dropped, and only the 3rd and 4th show up. A To-only or From-only filter also leaves out items on the chosen day itself. That is not what anyone means by choosing a date range, and it hides data. The chosen From and To days should be included, in the contact filter and in the other date filters that work the same way.

In the contact branch, when ContactFilter.b_Date is on, the code compares item2.DeliveryTime.ToLocalTime().Date with strDateFrom.Date and strDateTo.Date using strict > and <. With both bounds set, both ends are exclusive. With only b_DateTo set, the check is a strict <. The final else branch applies a strict > against strDateFrom. The comment above the block even states the exclusive behaviour as if it were intended. Because both sides are already reduced to whole local days, the strict operators are the only thing that shuts out the boundary days.

The fix is to change the comparisons to >= and <= and update the comment to describe inclusive bounds. One alternative is to widen the bounds by a day, for example comparing against strDateFrom.Date.AddDays(-1). I'd rather not: it keeps the intent hidden, and the operator change says exactly what is meant. The day truncation and the ToLocalTime conversion stay as they are. The final else branch still runs when b_Date is on but neither sub-flag is set, and it then compares against strDateFrom. This change leaves that behaviour alone.

The same exclusive pattern appears in the calendar, mail and view filters, including the view filter's start-date check on calendar_obj.StartDate. Those need the same treatment and updated comments, or the filters will disagree with each other. A test should pin down the boundary days. With From on the 2nd and To on the 5th, items on the 2nd and the 5th pass, and items on the 1st and the 6th fail. A To-only or From-only filter should accept an item delivered on the chosen day itself.